The method that lists connected users with their remote IPs returns unnamed tuple elements, and it sorts by `Item1`. Anyone consuming the result, and anyone reading the ordering, has to guess which slot holds the user label and which holds the addresses. Give the two values meaningful names so the intent is clear at every use.

Right now the method builds a dictionary of users by Id and groups `_sessions` by `UserId`. For each group it projects a positional tuple. The first element is the user label: either "DisplayName (Username)" when the record exists, or "#id" otherwise. The second is a comma-joined list of distinct `Remote` strings. It then orders by `Item1` case-insensitively. The behaviour is fine, but the tuple is anonymous.

I'll name the elements `User` and `RemoteIps` in the projection itself. I'll also switch the `OrderBy` to `x.User`. That is less churn than introducing a record type, and it keeps the return shape structurally the same. I'll drop the redundant parentheses around the conditional branches, which doesn't change evaluation. The method's declared return type probably still needs a look. If it spells the tuple without names, callers still see `Item1` and `Item2`, so I may need to add the names there too. A test should pin down the formatted user label, the "#id" fallback for unknown users, distinct IP joining, and the sort order.